In the binding code that attaches the car to H3MP's tracked component, the looked-up component sits in a one-letter local named `c`. That makes the bind-or-rebind logic hard to read and review. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now the refresh path looks up the component with GetComponent(trackedType) and stores it in `c`. It then reads itemField from it and compares it with the stored `tracked`. On a mismatch it rebinds, assigning `tracked = c`. Once the reader is outside the single line where `c` is assigned, the name says nothing, and it sits right next to `tracked` and `item`. It's easy to confuse the freshly found component with the stored binding.

I'll rename it to `foundTracked`. That marks it as the just-looked-up counterpart of `tracked`, which is the distinction the comparison depends on. The rename is purely local. The null check, the item null check, the reference comparison and the rebind assignments keep the same semantics. Nothing outside this block refers to the local, so no other code needs to change. Existing behaviour tests probably still cover it: a missing component unbinds and goes remote, a null item goes remote, and a changed component or item triggers a rebind.